When a site's list page has an attribute value with an apostrophe inside double quotes, the parsed value is cut short at the apostrophe. For example, a category such as "Kids' TV" comes out as "Kids". Attribute values should be read whole, so that categories and other fields show up correctly.

SiteHtml.Attribute finds a value with a pattern whose opening quote is either kind and whose body is `[^"']*`. The body stops at the first quote of either type. So `title="Kids' TV"` gives "Kids", and the match then takes the apostrophe as the closing quote. The list parser probably reads the category through this helper, because the category comes out truncated.

I mean to capture the opening quote in a named group. The value then runs lazily up to the next quote of that same character, via a backreference. That keeps single-quoted and double-quoted attributes working, and it lets the other quote character appear inside. The lazy `.*?` fits here because the helpers run with Singleline. HtmlDecode still runs afterwards, so encoded quotes decode as before. In the parser test I'll swap the category text for "Kids' TV" in the list fixture and assert that the whole string comes back.